In the TcpWorker's "RestartService" command handling, the string received from the socket is stored in a variable called serviceID, but it holds a service name. It is compared against "QuabeVel" and passed to RestartService. The misleading name makes the handler harder to read. It should be renamed to reflect what it actually holds, with no change in behaviour.

In the "RestartService" case I deserialize the message as a SocketCommand<string> and take its Data. If that is null or empty, I break. Otherwise I log it, call _appController.RestartSelf() when it equals "QuabeVel", and pass it to _appController.RestartService for anything else. The value is clearly a service name: it is compared with the application's own name and handed to a restart call. Calling it serviceID suggests a numeric or opaque identifier. This is part of a broader naming cleanup alongside fixes like _requestRouter, patientName, settingsMatch and the GetAssemblyFileVersion typo.

I only rename the local to serviceName, in its declaration, the empty check, the debug log, the comparison and the RestartService call. The log message text keeps the same wording apart from the interpolated variable, so logs look identical. Nothing outside this case uses the local. No new test is strictly needed. A test that sends "QuabeVel" and some other name should still route to RestartSelf and RestartService respectively.